Enemies whose health has dropped to exactly zero keep attacking, and they also keep hitting a player who is at exactly zero health. Zero should count as dead on both sides. A dead enemy should stop attacking, and attacks on a dead player should stop, so combat matches what the health values say.

In EnemyAttack.Update the attack gate checks the enemy's own EnemyHealth.currentHealth with >= 0. So an enemy sitting at exactly zero still calls Attack once the timer reaches cd and it is in range. Attack then does the same thing with the player: it checks playerHealth.currentHealth >= 0 before resetting the timer and landing the hit, so a player at zero still gets hit. Both checks are off by one at the boundary. I'll make them strict, > 0, so zero counts as dead. The comments need updating to match.

The chase logic in Enemy has the mirror bug: it uses < 0 for the player, so at zero enemies keep chasing. That should become <= 0 so the three checks agree. A test should pin down both cases: an enemy at exactly zero health deals no damage, and a player at zero takes no further hits.